The hint array in StoryManager is named `str`, which says nothing about what it holds. Level-1 indexing into it is hard to read at a glance. It should carry a descriptive name, in line with similar cleanup of vague locals elsewhere, and the behaviour should stay exactly the same.

StoryManager keeps a fixed array of twelve hint strings in a private field called `str`. In Start it sets `txtStory.text` from `str[Preferences.Instance.Level-1]`. The name reads like a type rather than a purpose, so the lookup line doesn't tell the reader it picks the story for the current level. I'll rename the field to `stories`. The field is private, so only this class can use it. Within the file, the declaration and the one read in Start are the uses I need to update, and I'll search the class to make sure nothing else reads it.

This is a pure rename. The array contents, its size of 12 and the Level-1 indexing stay the same. The existing comment about Level having to be 1 to 12 still applies. GameManager gets the same treatment: its `x` becomes `levelUnlock`. Nothing new needs testing beyond checking that the project compiles and that each level still shows its hint.